The two `List` methods in the City data-access class are hard to read. The local that holds each row is named `_records`, even though it holds a single `City`. The collection that gets returned is named `_recordss`. These names make the loops confusing and do not match the naming being adopted in the other list methods. Give the locals clear, descriptive names. Behaviour must stay exactly the same.

Both overloads of `List` in this City class follow the same pattern. Each declares a `City` local and a `City_Collection` local, creates a data access object through `DataAccessFactory.CreateDataAccess()`, and runs the SQL through `ExecuteReader`. For each row it creates a new `City`, fills it with `LoadFromReader`, and adds it to the collection. It then closes the reader and the data access object and returns the collection. The trouble is only in the names. `_records` is singular data under a plural-sounding name with a field-style underscore, and `_recordss` has a doubled "s". A reader cannot tell which one is the item and which is the collection. The same kind of cleanup is going through the other DOL list methods. There, names such as `Object` or a local named the same as its type (`SalesRepresentative`, `TaLead`) become camelCase nouns.

I will rename `_records` to `city` and `_recordss` to `cities` in both overloads, including the return statements. I will not reorganise the loop or the reader handling, because this task is a rename only. Neither new name should clash with a member or type in the class, and `city` differs from the type `City` only by case. I should check the catch blocks and the rest of each method for any leftover use of the old names, so that the code still compiles. No test needs to change. Any existing test of `List` returning the same rows should keep passing.